Locating an item in the horizontal infinite list misbehaves when each stack holds more than one item (ColumnCount above 1). Targets near the end stop short of where they should, so the list does not scroll far enough to show the requested item. Single-stack lists behave fine. Locating, both animated and instant, should bring the requested item's stack into view, capped only where the pool can no longer fill the view.

Both locate paths, the tweened one and the one that sets anchoredPosition directly, clamp `index` to `DataLength - mRendererCount + 2` before dividing by `ColumnCount` to get `mdRow`. That cap is computed in item units. With one item per stack that is fine: 20 items and a pool of 12 cap at 10. With several items per stack, though, subtracting the whole pool and adding 2 items, then dividing, gives a stack below the real last reachable stack. The pool covers `mRendererCount / ColumnCount` stacks, and the `+ 2` margin only makes sense as stacks. So the cap should be worked out in stacks: `Mathf.CeilToInt((float)DataLength / ColumnCount) - mRendererCount / ColumnCount + 2`. The ceiling counts a partly filled last stack. Then `index / ColumnCount` is clamped against that cap, and the result is floored at 0 for short lists.

I could keep clamping the item index and rescale the margin, but clamping the stack directly is clearer and removes the separate division afterwards. I'll update the comment's example to stack units: 20 stacks with a pool of 6 stacks cap at 16. The vertical cross list has the same item-unit cap on its row math and needs the identical fix in both of its locate methods. A test should check that ColumnCount 1 still gives the old positions, that a multi-item-per-stack list can reach its last stack (including a partial one), and that a list shorter than the pool locates to 0. The integer division of `mRendererCount` probably assumes the pool is a whole number of stacks, which is worth confirming.